The hotfix bundle directory is being renamed from "001_Hotfix/Bundles" to "Hotfix/Bundles". The test helpers and the player host still look under the old name, so they can no longer find the root or load the bundles. They should use the new location.

`Game.Root` starts at `AppContext.BaseDirectory` and walks up through parent directories until it finds one that contains "001_Hotfix/Bundles". `Game.Bundles` then joins that root with the same two segments. `PlayerHost.Main` uses the same relative path as its default when no positional asset argument is given. Once the folder is named "Hotfix", the upward walk never matches. `Path.GetDirectoryName` eventually returns null at the filesystem root, and the loop then probably throws instead of failing with a clear message.

The fix is to rename the literal in every place it appears: the probe in `Root`, the `Bundles` property, and the `PlayerHost` fallback. I am keeping the duplicated literal rather than adding a shared constant, to keep the change small. Other files probably reference the old folder too (build scripts, packaging), and I should search for those. A test should confirm that `Game.Bundles` resolves to an existing directory that ends in "Hotfix/Bundles".